The call-confirmation alert for a contact still uses the old string-key names and the old confirm button style. The rest of the Core view models are moving to the renamed localization keys and alert button styles. This alert needs to follow, so it builds again and shows the same texts.

When a contact is tapped, this code builds an alert. It formats the title from StringKeys.AreYouSureYouWantToCallNumberMessage with model.Title and model.LinkUrl. It adds Cancel and Yes buttons from the same StringKeys class, and the Yes button uses AlertButtonStyle.Confirm. Other view models now use the StringKey class with area-prefixed names such as AddCaseLog_… and CaseLog_…. Their alerts use AlertButtonStyle.Cancel and Default instead of Normal, DefaultStyle or CancelStyle. So this code probably no longer builds against the renamed keys and styles.

I point the title at StringKey.Contacts_CallDialog_TitleFormat and switch Cancel and Yes to StringKey. The confirm button becomes AlertButtonStyle.Default, matching the other confirm actions. The new title entry still has to take two format arguments, name then number, or string.Format will throw or drop the number. I should also check that the Contacts_CallDialog_TitleFormat, Cancel and Yes entries exist in every localization resource. A test should check that the title contains both model.Title and model.LinkUrl, and that confirming still calls PhoneCallTask.MakePhoneCall.